The displayer prefab on SimpleItemDisplayersProvider is a private field that Unity never serialises, so it cannot be set in the Inspector and stays null. Derived providers therefore have no prefab to create displayers from. Make the prefab assignable in the Inspector and update the class doc to match.

Right now `displayerPrefab` is a plain private field typed as the generic `DISPLAYER`, which is constrained to `Pulp.ItemDisplayer<ITEM, EVENT>`. Unity skips private fields unless they carry `[SerializeField]`, so nothing appears in the Inspector and the reference is null unless some code assigns it. The class summary even says this outright. Any code that instantiates from the prefab would probably hit a null reference. The narrowest fix is to add `[SerializeField]` and keep the field private. Making it public would also serialise it, but it would widen the API of a class that is already marked `[System.Obsolete]`, and I don't want that. I'll rewrite the summary to say the prefab is set in the Inspector.

One edge case is the generic field type. Unity serialises generic-typed fields only on concrete subclasses with the type arguments closed, and the class is abstract. So the field probably shows up only on closed derived providers, and I should check that one of them displays it. Nothing else in the file needs to change. A test should confirm that a concrete subclass exposes the field in the Inspector and that an assigned prefab is kept after the scene or prefab is saved and reloaded.